The BLT and Git action commands in the main window stay enabled or disabled wrongly after the mod manager starts or finishes background work. Their enabled state should follow the manager's busy state as it changes, not only when the selection changes.

The handler for the manager's IsBusy change only raises BackgroundThreadChanged, passing ModManager.IsBusy. IsBLTSelectedAndNotBusy depends on ModManager.IsBusy, but its comment says only selection changes and the setter raise it, and a busy change goes through the event instead. Bindings on IsBLTSelectedAndNotBusy and IsGitSelectedAndNotBusy therefore keep a stale value whenever the manager becomes busy or idle. I could make every subscriber to BackgroundThreadChanged requery, but the cleaner fix is to raise OnPropertyChanged for both properties in that same handler, right after the event. I also need to update the IsBLTSelectedAndNotBusy comment.

The handler runs on whatever thread changed IsBusy, so the notifications may come from a background thread. WPF usually marshals scalar property-change notifications for bindings, but I should check any commands that listen directly. A test should toggle IsBusy and assert that PropertyChanged fires for both properties, and that the values are true only when something is selected and the manager is not busy.